In SaveXmlFileAsDtaPtk the FileInfo for the upload file is held in a variable called `fie`, an unclear name. Elsewhere in this codebase the same kind of object is called `fi`. The names should match so the code reads consistently, and nothing the method does should change.

SaveXmlFileAsDtaPtk builds a FileInfo from `fileName`. It takes the directory from it, then forms a name pattern in that folder from the file's name. For "pay.dta" the first try is "ALV.pay.dta.000.xml", and the number goes up from there. The variable is called `fie`, which reads like a typo. Other code, such as the size check against 5242880 bytes, calls its FileInfo `fi`. I'm also fixing the German comment typo "Dtei" to "Datei" in another file as part of the same tidy-up.

The fix is a plain rename of the local. I don't restructure anything. `fie` is used three times: the declaration, `DirectoryName` and `Name`. All three must become `fi`. The variable is local to this method, so no other name conflicts with it. It's also distinct from the `filename` string further down. No test needs new assertions, because the generated path pattern stays exactly the same. Existing coverage of the save path, if there is any, should still pass unchanged.